The locations view interface still requires implementers to provide an "add included-subfolder rule" method and a "set selected location" method. Nothing needs these any more, yet every view and test double has to stub them. The interface should declare only what the presenter actually uses.

The interface in SharedCS.Locations.View currently declares AddInclSubfolderRuleToView alongside AddRootNodeLocationToView and AddExclSubfolderRuleToView, plus SetSelectedLocation(string path). The fake view in the tests implements both as empty bodies, which suggests the presenter probably no longer calls them: included-subfolder rules seem to be gone, and selection is read back through GetLocationsListSelectedIndices rather than pushed by path. Keeping dead members forces every implementer to carry no-op code and hides what the contract really is. I am removing them from the interface rather than marking them obsolete, because a half-supported method invites callers to rely on it again.

Other implementers need to drop them too: the real form-based view and the test fake (which loses its two stubs). I still need to confirm that no presenter code calls either method. The existing tests should keep compiling against the fake and pass unchanged. They pin down that loading root nodes and exclusion rules and reading selected indices still work.